Two test files each carry their own private helper for writing IPTC keywords into an image. The copy in this file runs Magick.NET straight away. The other copy first waits until the window thread has loaded Magick.NET. The copies should be merged into one shared helper so that every test seeds keywords the same way, with that wait included.

This test file has a private static WriteKeywords(string file, params string[] keywords). It opens the file as a MagickImage, builds an IptcProfile, sets IptcTag.Keyword once for each keyword, sets the profile on the image and writes the file back. The strip and sync tests call it after cataloguing. Another test file has a near copy named Keywords. That copy returns the path and calls Ui.Run(() => { }).Wait() before touching Magick.NET, so the window thread has loaded the library first. The copy here skips that wait. That probably makes tests in this file depend on whatever Magick.NET state an earlier test left behind, but I can't prove it.

I'm putting a public static WriteKeywords on TestFolder. It does the wait, uses fully qualified ImageMagick types and returns the file path, so it can wrap folder.Image(...) inline. This file's two call sites become TestFolder.WriteKeywords, and the private copy goes away. ReadKeywords stays, along with its MagickImage usage, so the ImageMagick using still matters here. The other file's Keywords helper also goes, and its callers switch to TestFolder.WriteKeywords. The existing strip and sync tests should keep passing.